The main club manager window has only File and Members menus. There is no way to reach the invoice designer from it. A user who wants to lay out invoices has no place to set things like the header text, the invoice title, whether a discount is allowed and the page size. They also cannot keep named designs to load again later. The main window needs a Reports menu with a "Design Invoices..." entry. That entry should open the invoice designer for the currently loaded club, so that invoice designs can be made and kept alongside the club's data.

Today the main form's mainMenu holds two top-level items, miFile and miMembers. The Members menu runs up to miUpdateDefaultInformation at index 5, and its handler simply calls clubDataManager.UpdateMembersWithDefaultInformation(). Nothing in the window leads to invoice design. The designer form, DesignInvoice, takes the ClubDataManager. It manages its own Invoices menu and uses the shared save and delete dialogs. So all the main window needs is an entry point that hands over the existing clubDataManager.

I'm adding a third top-level menu, miReports, at Index 2 with the caption "&Reports". Its single child is miDesignInvoices, "&Design Invoices...", at Index 0. I could tuck the entry under the Members menu as index 6. But invoices are a reporting concern, and a separate Reports menu leaves room for report designs later. The save and delete dialogs are already written to handle "a report, an invoice" generically, which fits that plan. The ellipsis follows the usual convention that the item opens another window.

I'm following the designer-generated pattern exactly. That means declaring the fields and constructing them in InitializeComponent next to the others. It also means appending miReports to the mainMenu AddRange, adding a property block, and wiring Click to miDesignInvoices_Click. The handler does `new DesignInvoice(clubDataManager).Show()`, which is modeless. The designer then works against the same manager instance, so saved invoices land in manager.Invoices and persist with the club file. One edge case needs a look: what if no club is loaded yet? DesignInvoice's constructor would probably receive a manager with empty data. I should check how it copes with that. Opening the entry twice gives two independent designer windows on the same manager, which seems acceptable.

For tests, the designer's own behaviour is covered by constructing DesignInvoice directly. That test saves through ReportSaveDialog, reloads from the "Load Invoice" menu, checks that cancelling saves nothing, and deletes through ReportDeleteDialog. On the main form, a test should pin down three things: the Reports menu exists as the third top-level item, its "Design Invoices..." item opens a DesignInvoice, and that DesignInvoice is bound to the same manager.